Slot292's state machine behavior declares it needs the Base and FreeSpins behaviors. Other slot behaviors have moved to the Regular and ExtraWin prerequisites, so Slot292 is out of step with them. It should depend on Regular and ExtraWin so that its required behaviors resolve the same way as the rest.

Right now `Slot292StateMachineBehavior.GetRequiredBehavior` yields `StateMachineBehavior.Base` and `StateMachineBehavior.FreeSpins`, and the class summary says the same. Sibling behaviors such as Slot273, Slot211, Slot203, Slot256 and the Slot276 ones now ask for `Regular` and `ExtraWin`. Slot292 still uses the old names, so it no longer lines up with how prerequisites are expressed elsewhere. I'm keeping the two-prerequisite shape and simply swapping in `Regular` and `ExtraWin`, instead of listing a single one the way Slot282 does. The Slot292 transitions in `ConfigureStates` probably rely on both the free-spin flow and the big/mega-win states.

I also need to update the XML summary so it names Regular and ExtraWin. I haven't read the rest of `ConfigureStates` in this change, so I still need to check that the states it touches exist under the new prerequisites. A test should build the Slot292 machine with Regular and ExtraWin configured and confirm that the required-behavior check passes and the Slot292 transitions get wired.